The grid's repositioning methods are spelled "RepostionRefresh" and "RepostionDelete", missing an "i". The typo sits beside the correctly spelled RepositionNew, which confuses readers and makes searching awkward. Rename them to RepositionRefresh and RepositionDelete everywhere so the API reads consistently.

In this window, New_Click calls GoodsGrid.RepostionRefresh when P.Done is set. The delete path calls the same method when Result is ErrorReturnResult.NoError. The summary comment above New_Click also names RepostionRefresh. The misspelling probably comes from the grid control's own method names. The same family already has RepositionNew spelled correctly, as another Goods window shows, so the fix is a straight rename rather than a new alias.

Keeping the old names as obsolete wrappers is possible, but I would rather rename outright and update every caller. That includes the Goods, Foremen, Narration, Scheme and GoodsTax windows, plus the method definitions in the grid control, which I still need to check. Comments that mention the old name must change as well. Behaviour does not change: the Done and NoError conditions stay as they are. The real check is that the project compiles and that no reference to "Repostion" is left anywhere.